The numeric menu item control sits in the `SolriFen.MenuComponents.Menus` namespace. Every other reusable control, such as the toggle, sub-item, group separator and label, lives in `SolriFen.MenuComponents`. The numeric item should live beside them so the component library is consistent and easier to find.

The designer-generated `InitializeComponent` here builds `impulseWidthLOPE` as `SolriFen.MenuComponents.Menus.NumericRMenuItem`. Its neighbours are built as `SolriFen.MenuComponents.SelectionRMenuItem` and `SolriFen.MenuComponents.GroupSeparator`. The numeric item is the only reusable control still under `.Menus`, which otherwise holds the concrete menu forms. I am moving the class itself to `SolriFen.MenuComponents`. Adding a type alias or a `using` would leave the misplaced namespace in place, so I am not doing that. Designer files spell out fully qualified names, so every construction site needs the new qualifier: this file, the two trigger menus, the math, calibration, external source, Smith chart and peak search menus, and the menus that build `impulseNumberPE` and `otherValPE`.

The field declarations in each designer partial probably also use the old fully qualified name, and they need updating too. Any hand-written code that refers to `Menus.NumericRMenuItem`, plus any resx or serialized type names, still needs a look. The check is simply that the solution builds and that each menu still opens in the designer with its numeric entries intact.